When the game reaches its main state, protocol logging is still off and no login is recorded. So sessions never show up in the log service from the start. Logging should be switched on and the login posted as soon as startup enters the main state.

Right now `_EnterMainState` selects the first world through `WorldManager`, registers each state's controller with `StateManager` under the names the code switches to, and then enters the main state. Nothing in that path turns on `NEConstants.logProtocolEnable` or calls `LogUtil.Login`. Any protocol logging that checks the flag probably stays silent for the whole session. I plan to set the flag through `VarManager` and then call `LogUtil.Instance.Login()`, both at the top of this method. The order matters, because `Login` probably checks the flag before posting. Putting both before `SelectFirstWorld` and the state registration means that anything those steps log already goes out.

The other option is to turn the flag on earlier in startup. But this method is where startup is known to have finished its async work (it takes a result), so the login is tied to a real session start. I still need to check whether `Login` posts at once or waits on a network call, and what it does when offline. A test should check that after `_EnterMainState` the var is true and `Login` ran exactly once, before the main state is entered. The summary comment needs updating to match.